Some views build their own view model instead of receiving one, so they cannot reach the module manager that the main view created. They need a way to find the current module manager so they can read its state and work with it like the other views do.

Today ModuleManagerViewModel is built by the main view with a MainViewViewModel and a MainPanelViewModel, and it keeps these in private fields. Nothing outside can get at the instance unless someone passes it in. The views that construct their own view model in code or XAML have no such path, which is the missing piece. I plan to add a static Instance property with a private setter and assign it in the constructor right after the two fields are stored. That way any code can read the module manager the main view made last. Threading the reference through every view model constructor would also work, but it would touch every creation site, including ones that XAML drives. A static reference is the smallest step.

The obvious edge case is the name: it is the last module manager built, not a singleton. If a second one is created, Instance points to the newest. A reader that runs before the main view has built one sees null, so callers must check for that. The views that will read Instance still need to be updated, and I should check where a second ModuleManagerViewModel could be created. A test should confirm that Instance equals the object just constructed and that a later construction replaces it.